When the other application asks this receiver to bring both models in line, the held analysis model should be synchronized before the payload is handled. The receiver still waits for a load-response message type that the message types no longer offer, so that synchronization never happens.

Right now the service calls Modifications.TrySynchronizeModel(AnalysisModel) only when payload.MessageType equals ResponseMessageLoad. The AdmSignalRMessageType enum now lists Information, Request, Model, DataModel, ConstructionStage, Json, the two confirmations, LoadAnalysisModelFromDisc, SaveAnalysisModelOnDisc and SynchronizeBothModelFromReceiver. There is no load-response value, so the check cannot reach the synchronization. The value that means "synchronize first" is SynchronizeBothModelFromReceiver, so I key the check on that. I do not add a new value to the enum, because the message set is what both sides already share. The using for the Contracts.AnalysisModelModification namespace is probably unused now that the modification types live elsewhere, so I drop it. The comment above the check still talks about a load response, so I should also look at whether it needs updating.

On edge cases: TrySynchronizeModel returns false for a null model and does nothing else. Otherwise it attaches the model to the holder and then sends it on through the message sender. A test should check two things. A SynchronizeBothModelFromReceiver payload calls TrySynchronizeModel with the current AnalysisModel before the payload is handled. Any other type, such as LoadAnalysisModelFromDisc or Model, does not call it.